Several names across the app are misspelled or misleading: `mathCpf` and `mathCnpj` in the login portal view model, plus similar cases elsewhere (e.g. `OpemRateRequest`, `Evening` for the 13–17 greeting, `digitRegex` for an e-mail pattern). Rename them so the code reads correctly and is easier to maintain, with no behaviour change.

In `LoginPortalViewModel` the booleans holding the results of `Regex.IsMatch` against the CPF and CNPJ patterns are named `mathCpf` and `mathCnpj`. This is a typo for "match" and makes the `if (mathCpf | mathCnpj)` check read oddly. I rename both to `matchCpf` and `matchCnpj` and update the condition. The non-short-circuit `|` stays, as do both regexes and the Base64 login call, so login behaves exactly as before.

The rename is only a local-variable change inside one method, so nothing outside it depends on these names. I am doing the same kind of cleanup in other files: `emailRegex`, `letters`, `OpenRateRequest`, `Afternoon`, `platform`, `_firebasePushNotification` and `storedConfiguration`. Some of those, such as the `OpenRateRequest` method and the `Afternoon` constant, are more visible than locals, so any other references to them still need a check. No new test is needed beyond confirming that the project builds and that the existing login paths (formatted CPF, CNPJ, and e-mail) still work.